Moving a root layer group past either end of the project's group list misbehaves. Sending the last group forward, sending the first group back, or asking for a root index one past the end is not refused the way it is for layers inside a group. The collection move can then drop or misplace the group. Such moves should be rejected with the usual "not allowed" error, and the group order should stay intact.

Today MoveLayerInternal checks a root move only against project.LayerGroups.Count. A group already in the root list can therefore be asked to go to index Count, which is one past the last valid slot once the group itself is counted. The branch for a target group already subtracts one when the layer is among the target's Layers. The root branch lacks that adjustment. So the root condition should get the same treatment: subtract one when projectLayer, cast to LayerGroup, is already in LayerGroups. The forward and back helpers are worse. For root groups they take IndexOf and call LayerGroups.Move with index + 1 or index - 1 without any check, and the comment says so outright. For the last group, index + 1 reaches Count. For the first, index - 1 is -1. Per the comment I'm writing, the former would drop the group, and neither is a move anyone wants.

I'll guard both helpers inline and throw the same InvalidOperationException message the range checks use, rather than clamp silently, so callers see the refusal consistently. The moved signal still is not raised for root moves, and I'm keeping that as it is. The test should add two root groups and try MoveLayerForwardInternal on the last and MoveLayerBackInternal on the first. It should also call MoveLayerInternal with no target and index 2. Each call should throw InvalidOperationException, and LayerGroups should still be first then last.